Three problems in the PCI scan code. Scans ignore the module database path the caller supplies and always read the default ModulsDB.xml location. When a platform config is converted to system.ini, a function that omits its name, IDs or base addresses inherits the previous function's values. After system.ini is flushed, later lookups still return the old device list. Each gives wrong device data.

Right now both the platform-config conversion and the memory-space scan load decstringXml from PathNames.ModulsDB. That ignores this.pathToMdbXml, the path the instance holds, so a caller using a relocated database gets the wrong lookups or a missing file. I will load from this.pathToMdbXml in both places. I won't add another constant, because the instance already carries the path. In the conversion loop, name, deviceID, vendorID and baseAddresses are declared outside the per-function loop and never reset. A function entry without some of those elements then writes the previous function's data. I will clear the three strings and allocate a fresh six-entry baseAddresses array each time numberOfDevicesCounter is incremented. The flush routine deletes and rewrites system.ini, but SytemINIoperations.DevicesList probably caches the parsed devices, so I null it there to force a reread.

The sibling scanning class needs the same per-function reset and the same cache clear in its flush. Tests should cover these cases. Moving ModulsDB.xml into a subdirectory and scanning through GetScanPciTarget with that path must still resolve device names. Repeated scans after a flush must report the new DeviceID column rather than stale entries. A config function or bridge entry missing fields must not pick up its neighbour's values.